The item box panel script is harder to read than it needs to be. The handle to the scene's "SystemManager" object is called `gameManager1`, and the horizontal offset for laying out the crafting buttons is called `gag`. Neither name says what the value is. The row count for the item grid is also worked out by turning an integer into a string and parsing it back as a float. I want clear names and direct arithmetic so the next person can follow the layout code. Panel behaviour, text and button positions must stay exactly the same.

In `Start`, the panel looks up the "SystemManager" GameObject and keeps it in a local called `gameManager1`. It then takes `DataSet`, `UIOperator` and, when `dataSet.nowHome` is false, `BattleSystem` from it. The name suggests a game manager, and the "1" suggests a second one exists, which seems wrong. I'll rename the local to `systemManager` so it matches the object it finds. It is a local, so only the three `GetComponent` calls in `Start` use it.

The two list-building methods each compute a float `gag` from `makingList.Count`. One uses 62.5 times the negated (count − 1), the other 55 times it. In the first method, the value is added to `125*i` when placing each button if there are fewer than 7 entries, so it shifts the row to be centred. I'll call it `startOffset` in both methods. I'll keep the two constants and the formula exactly as they are, because changing them would move the buttons.

The row count is `Mathf.Ceil(float.Parse(numb.ToString())/6)`. `numb` is an int from `makingList.Count`, so the string round-trip only produces the same float again, and it depends on parsing. `numb/6f` gives the same value directly: a float division and then the ceiling. The `6f` matters. Integer division would truncate before `Mathf.Ceil` runs and change the row count for counts that are not multiples of six. `numb` is a list count, so it is never negative, and nothing locale-sensitive affects the parse I'm replacing.

In the name text, `nameInfoText.Replace("#num", num.ToString())` calls `ToString` on `num`. I believe `num` is already a string, so I'll pass it directly. I still need to check its declaration. If it turns out to be numeric, the call will not compile and the conversion has to stay. I considered going further, such as caching the repeated `GetComponent<RectTransform>()` calls in the button loop or pulling the two offset calculations into a shared helper. I'm leaving those for now. They change structure rather than just naming, and this pass should be easy to verify as behaviour-neutral. Nothing outside these methods should need to change, since every renamed identifier is local.

A test should pin down that behaviour is unchanged. `rowRange` should be 0 for 0 items, 1 for 6, 2 for 7, 2 for 12 and 3 for 13. That last case matters because above 12 items it sets the content panel height to 150 × `rowRange`. For fewer than 7 crafting entries, each button's anchored x offset should still be 125·i − 62.5·(count − 1). The item name text should still contain the quantity in place of `#num`.